In the map info screen, enemy portrait slots can keep showing stale enemies from a previously viewed map when the new map has fewer enemies. Also, text in the full-slot popup stays untranslated when the language changes while the popup is hidden. Both should be correct whenever the screen or popup appears.

The enemy display counts from detail.listEnemies and fills listImgEnemies, which must hold at least 5 images. Nothing resets the images first, so slots activated for an earlier map with more enemies can stay visible. I'll deactivate every entry in listImgEnemies before filling, then let the existing logic re-enable the ones it needs. That is simpler than tracking which slots were used before. The edge cases are a map with fewer than 5 enemies and one with none, where every slot should end up hidden.

ChangeUI collects the RectTransforms under uiFullSlot with GetComponentsInChildren. Without the includeInactive argument, Unity skips inactive objects, so a hidden popup is never translated. Passing true fixes it. The same pattern applies in UIShopManager.ChangeUI1 and UIShopComboSale.ChangeUI. A test should switch language with the popup closed, then open it and check the text, and it should load a large map and then a small one and check the slot count.